On the supplier transactions screen, two things go wrong. The "تصدير إلى Excel" item in the transactions right-click menu exports even for users who are not allowed to export to Excel. When an invoice is linked from a row picked through that menu, it can end up linked to the focused row instead of the row that was right-clicked. Export should respect the Excel permission, and linking should use the row the user actually chose.

The shared export item in the popup menu calls ExportTransactionsToExcel straight from its click handler. No permission check is made, so any user can export. clsFillData already has CheckExcelExportPermission. I'll call it inside the lambda and export only when it returns true. Guarding at the menu is the smallest fix. Whether the export function itself should check too still needs a look at its other callers.

For linking: when linkSelectedInvoice is set, the code calls ExtractSelectedRowIdentifiers on gvSupTrans.FocusedRowHandle whenever that handle is non-negative. That overwrites whatever the menu row already recorded. A right-click need not move focus, so the right-clicked row's order gets replaced by the focused row's. I'll re-read the focused row only when _selectedOrderId <= 0. That way Ctrl+N and the button, which probably leave no id recorded, still use the focused row. The preselectInvoiceId path in the other file gets the same guard.

Edge cases: a stale _selectedOrderId left over from an earlier menu action would now win over the focused row. I should check where it is reset. Tests should cover three things: right-clicking an unfocused row links that row, Ctrl+N with nothing recorded uses the focused row, and export without permission writes no file.